In the routines that load item and sales records, the comment above each assignment does not match what the statement does. For example, one reads "item[t][k] = linesp[counter][t]["ItemName"]" while the code stores linesp[counter] under the "ItemName" key of item[t]. The same is true for ItemCode, StockQty and PriceUnit on items, and for SalesDate, ItemCode and SalesQty on sales. Anyone reading the comments to follow how records are built is misled. The comments should describe the real assignments. Program behaviour must not change.

Each branch of the k chain in the item loader does the same thing. It takes GetArrayValue(linesp, counter), puts it into the array returned by GetArrayValue(item, t) under a fixed string key, and writes that inner array back into item at index t. Put simply, the statement is item[t]["ItemName"] = linesp[counter] when k is 1, and it follows the same pattern for "ItemCode" at 2, "StockQty" at 3 and "PriceUnit" at 4. The sales loader repeats the pattern with linesp1, flag and sales, using "SalesDate", "ItemCode" and "SalesQty" for k from 1 to 3.

The comments above these statements describe something else. They say item[t][k] = linesp[counter][t]["ItemName"], which means indexing the target by the numeric k and reading a named field two levels deep into the source. The code does neither of those things. The target key is the field name, not k, and the source is a single element, linesp[counter]. A reader who trusts the comments would think the record is stored by column number and read from a nested structure. Then they would be confused when other code probably looks records up by name, such as item[t]["ItemCode"].

I could also resolve the mismatch by making the code do what the comments say. I don't want to. linesp[counter] is almost certainly one split field of the current line, a plain value with nothing nested under t or a field name. Reading linesp[counter][t]["ItemName"] would give an empty result, and storing by k would break any lookup that uses the named keys. The code is the behaviour the rest of the program depends on, so the comments are what need to change. I will rewrite each one to item[t]["<Key>"] = linesp[counter] or sales[t]["<Key>"] = linesp1[flag], keeping the exact key string each branch uses.

I need to match each comment to its own branch. The key in the comment has to be the literal passed to SetArrayValue in that branch. ItemCode appears in both loaders, so the item version must name linesp[counter] and the sales version must name linesp1[flag]. I'll leave the "If (k = n) Then" comments alone, since they already match their conditions. None of this touches executable code, so the counters, the k branches and the t indexing stay exactly as they are.

Apart from these seven comments, I should probably check whether other loaders or later branches in this file carry similar comments that disagree with their statements. For example, there may be a fourth sales field or matching code elsewhere that I should correct the same way. I won't assume there is any. It just needs a look.

Since only comments change, a test has nothing new to pin down. The useful check is that behaviour is unchanged. After loading a small item file, item[t]["ItemName"], ["ItemCode"], ["StockQty"] and ["PriceUnit"] should hold the first four fields of line t. After loading a sales file, sales[t]["SalesDate"], ["ItemCode"] and ["SalesQty"] should hold that line's fields. An assertion like that also records the real structure the comments now describe, so the two cannot quietly drift apart again.